Converting a binary objectSid to its string form gives wrong results for some accounts and groups. Domain users usually come out right. Other SIDs do not, for example built-in groups with two sub-authorities. For these the method gives an empty string or a wrong authority, so lookups keyed on the SID string fail. The conversion should follow the real SID byte layout for any SID.

Separately, the two places that bind to RootDSE with explicit credentials to read defaultNamingContext should ask for an authenticated bind, not only a read-only server. That way the supplied credentials are actually used.

Today ConvertByteToStringSid treats byte 7 as the sub-authority count. It reads the identifier authority from bytes 1 to 6 and uses bytes 1 to 4 as a little-endian value whenever bytes 5 and 6 are zero. The real layout is different. Byte 0 is the revision and byte 1 is the sub-authority count. Bytes 2 to 7 hold the authority as a 48-bit big-endian number. The 4-byte little-endian sub-authorities start at offset 8. The doc comment describes the wrong layout, so it has to be corrected along with the code.

The wrong layout happens to work for the most common case, which is why it has gone unnoticed. Take a domain SID under authority 5 with five sub-authorities. Byte 1 is 5 and byte 7 is 5. The little-endian read of bytes 1 to 4 gives 5, and the misread count is also 5. Everyone (S-1-1-0) coincides the same way. A SID like S-1-5-32-544 does not. Its count byte is 2, but the code reads byte 7, which is 5 there. It then walks off the end of a 16-byte array, and the catch returns "".

The fix is to follow the structure directly. The count comes from sidBytes[1]. The hex branch is taken when the high bytes of the authority, sidBytes[2] or sidBytes[3], are nonzero, and it formats bytes 2 to 7 in order. Otherwise the decimal value is built from bytes 4 to 7, with byte 7 as the lowest byte, because the authority is big-endian. I keep the overall shape of the method, including the two-branch authority handling and the sub-authority loop starting at offset 8. I only correct which bytes feed each part, rather than rewriting the method around a different parsing approach. The loop's offset logic already matches the real layout, so it needs no change, though I should confirm that idxAuth starts at 8 in the part I'm not editing. The hex format string in that branch still needs its own look. It is a separate matter from the byte offsets.

Edge cases to keep in mind. Authorities above 32 bits are rare but possible, and they go through the hex branch. Every value in 0 to 2^32-1 takes the decimal branch, and casting through UInt32 keeps byte 4 shifted by 24 from turning negative. A truncated array still lands in the existing catch and returns "", which is the documented behaviour.

In the two places that open "LDAP://RootDSE" with ldapUser and ldapPwd, the binding uses only AuthenticationTypes.ReadonlyServer. With explicit credentials, the bind should also request authentication, so I combine Secure with ReadonlyServer in both spots. One spot resolves the NetBIOS name and the other returns the default naming context. Other DirectoryEntry constructions elsewhere probably deserve the same review for consistency, but that is outside this change.

Tests should pin the string output for known byte arrays. First, a domain user SID S-1-5-21-a-b-c-rid, to keep the common case working. Second, S-1-5-32-544, which currently yields "". Third, S-1-1-0. Fourth, an array whose count byte promises more sub-authorities than are present, which should return "". The RootDSE binding change needs an integration check against a real domain. It should confirm that defaultNamingContext is still read with supplied credentials.